The `Task` and `TaskContactRecord` record classes in this file do not build against the current record base classes, and neither do several sibling record classes. Their overrides (`CopyShallow`, `CopyDeep`, `PropagateValues`, `PropagateRelatedProperties`, `ParentRecord`, and the nested collections' `GetTable` and `AssociateRecord`) use types that do not match what they override. One criteria call uses a method the criteria class does not offer. Several property attributes name the wrong attribute types. I want the file to compile and to behave like the other record classes, so that copying, parent propagation, child association and column mapping work for tasks and task contacts.

Right now the two partial classes declare their record-level overrides in terms of `RecordEditForm`. `CopyShallow` and `CopyDeep` return it, `PropagateValues` and `PropagateRelatedProperties` take it, and `ParentRecord` is typed as it. The nested child collections return `ScheduleView` from `GetTable` and take a `RecordEditForm` in `AssociateRecord`. An override has to match the base member's signature exactly. These names are probably not what `RecordBase` and the collection base declare, so every one of these is a compile error rather than a behaviour problem.

The same mismatch shows up in `Project2`, `Dream2` and `ResultAreaBase`. There the fix is uniform. Record-level members use `RecordBase`. `GetTable` returns `IRecordTable`. `AssociateRecord` takes a `GridRecord`. Criteria are built with `AddFilter` and `RecordFilterOperator.Equal`. I'll bring `Task` and `TaskContactRecord` onto exactly that shape rather than inventing anything local. The other route would be to add overloads or widen the base classes to accept these stray types. That would ripple through every record type, and it would hide the real problem: this file is out of step with a shared contract.

The priority criteria method in `Task` adds its second condition through `AddValueFilter`, while the first condition just above it already uses `AddFilter` with the same operator enum. The other files replace `AddFlagFilter`, `AddCondition` and a bare `e` with `AddFilter` too. So I'll call `AddFilter` here with the boolean value unchanged, and leave the encoded column-name string as it is. I won't add a wrapper method just to keep the old name alive.

The attributes need care, because the mapping layer probably finds members by reflection. The `RecordId` overrides carry `RecordDetailForm2("RecordId")`, which becomes `RecurringCalendarEvent("RecordId")`. That name is unclear for its purpose, so I still need to check that it is the attribute the record infrastructure reads for the identifier. The int-backed enum properties `SensitivityAsint`, `StatusAsint`, `ConstraintTypeAsint` and `DeadlineLeadTimeSourceAsint`, plus both `NameLevelExpansionCombo` properties, move from `FeatureListPanel` to `PropertyMapping`, keeping their string arguments. If I pick the wrong attribute type here it will still compile, but the column binding will fail silently, which is why this needs a deliberate look.

There are edge cases in the casts. `CopyShallow` still constructs `Task2` or `ProjectContact2` from a cast of `this`. Each `AssociateRecord` now receives a `GridRecord` and casts it to `Task2`, `TaskDependency`, `ResourceAssignment`, `ProjectContact2` or `WebLink`. Those casts only hold if the concrete types derive from `GridRecord`, which probably holds but is worth confirming. `PropagateValues` uses `as` with a null check, and `PropagateRelatedProperties` casts `parent` to `Task` only after a null check, so both still tolerate a null parent. `CopyDeep` still creates the tracker `Hashtable` when passed null. Beyond this file, the other record files are in the same state and have to change with it, or the build still fails.

For tests, I first want a clean build. Then I want a shallow and a deep copy of a task with children, dependencies, resources, contacts and attachments, checking that each copy comes back as a `RecordBase` carrying the right ids. Adding a record through each child collection should set the matching foreign key (`ParentTaskId`, `DependentTaskId`, `ProviderTaskId`, `TaskId`, `ParentTaskContactId`) to the owner's id. The priority criteria should contain both filters, with the parent filter present only when `completedPriorities` is false. Finally, loading and saving a task should round-trip `Sensitivity`, `Status`, `ConstraintType`, `DeadlineLeadTimeSource`, `Name` and the record id, which proves the attributes are being read.